The KidRunning script works, but it is hard to read. Its locals have meaningless names such as num, gameObject and vector. A temporary copy of the position is kept for no reason. The throw decision is written as a ternary compared against zero. I want these spots cleaned up so the power-up spawn loop and the throw roll are easy to follow. Behaviour must stay exactly the same, in line with the cleanup going on in the other gameplay scripts.

In the spawn loop, each pass picks an integer offset from Random.Range(-10, 10), which excludes 10. It builds a spawn point at the transform's x plus that offset, at height 1 and z 0. It then instantiates powerEffect there and sets the instance's Rigidbody velocity straight up at 8. Along the way it copies transform.position into a local it only reads once. It also names the instance gameObject, which shadows the component property of the same name, and that is confusing. I'll rename things to offset, position and powerUp and build the vector in one line. The arithmetic and the Instantiate call stay the same.

In the running coroutine, the throw decision is written as (num <= 5 ? 0 : 1) != 0. That is just roll > 5. The range 1 to 9 comes from Random.Range(1, 10) excluding 10, so the 4 in 9 chance the comment describes still holds. I'll also drop the redundant parentheses in the running velocity.

A larger rework could move the repeated GetComponent<Rigidbody>() calls into a cached field. I'm keeping the scope to local renames and expression tidy-ups, to match the other scripts and avoid touching anything serialized or set up in the inspector. A test would fix the boundaries. A roll of 5 must not throw, a roll of 6 must throw, and passes must only go up on a throw. Spawned power-ups should still appear at y 1 and z 0 with an upward velocity of 8.